Some test summaries in the SetACL Studio test suite start with short opaque labels such as "J7" or "J4, J5" before the description. Anyone reading the tests cannot tell what these labels mean. The summaries should describe the behaviour under test in plain words, with no labels.

The XML doc summaries on at least two tests open with codes like "J7:" and "J4, J5:". What they point to is unclear, and nothing in the test file explains them. The prose after each label already says what is checked. One test covers the rename path built from StripLastPathElement(FullPath), with the undo handler finding the object by Path or FullPath. The other covers the local computer's node carrying the saved selection's name and no computer name. So I just drop the label and capitalise the first word of the sentence.

I'm not rewording the rest. The descriptions are accurate, and only the prefix is noise. This touches comments only, so test behaviour stays the same and no assertion needs to change. Other files in the change probably carry the same kind of labels in their comments. I should search the project for similar "J" prefixes so they are all removed the same way.